In the pause menu's MiniStateMachine, a state that calls ChangeState from inside its own Enter never hands over. The request is dropped, and the machine stays in that state. A state should be able to move on from its Enter and have the new state entered on the next frame, after its own Exit.

When Execute finds a pending nextState, it sets playState to it and calls playState with StateProcess.Enter. Only after that does it set nextState to null. Any ChangeState made inside Enter writes nextState, and that clear then wipes it out straight away. This is why the handover is lost. The fix is to clear nextState before calling Enter. That keeps the existing flow: the new request stays pending and gets picked up on the next Execute like any other change. I considered a loop that enters the chained state in the same call. I'm not doing that, because it would skip the frame-by-frame pacing and could spin forever if states keep chaining.

The test should drive this through the public API. A first state calls ChangeState from its Enter, and then Execute runs twice. The recorded order must be "first Enter", "first Exit", "second Enter". This pins down both that the request survives and that Exit of the first state comes before the second state's Enter, which happens on the next call. I still need to check whether Exit runs in the else branch of Execute. The test does not rely on it running there, since both Execute calls find a pending nextState and take the other branch.